The accessors on resource entries have misleading names. The method that returns a resource's type identifier is called GetModule, and the method that returns its language is called GetResourceId. Anyone reading the editor factory, exporter, viewer or tree panel has to remember that "module" means type and "resource id" means language. That has already left confusing comments behind and makes mistakes likely. Callers should read as what they actually ask for, with no change in behaviour.

Throughout ResourceEditorFactory, ResourceEntry5.GetModule() is passed to ResourceFactory.IsUnknownResource and ResourceNames.GetTypeName, and GetUpperTypeName upper-cases its string name. The value is plainly the resource type, a ResourceId. Elsewhere, GetResourceId() is split into low and high bits for the exporter's language line, passed as the language argument to FindEntry, and used as the tie-breaker in the tree's sort. So it is the language. The names on the entry class simply do not match what the methods return.

I want to rename rather than add aliases. Keeping both names would leave readers still guessing and would invite new code to use the old ones. The new names are GetTypeId and GetLanguage. The change is mechanical: every call site switches over, and the logic stays identical. In this file that covers the unknown-resource fallback to DualModeEditor with its formatted message, the two predicates that return false for unknown types with no parsed resource, and GetUpperTypeName. That helper keeps its null, ordinal and empty-string guards and returns null in those cases.

Other files need the same treatment: ResourceViewer, ResourceExporter (file names, group member lookup, export bytes) and ResourceTreePanel (grouping by type, icon index, sorting). Whatever else calls the entry class, and the declarations themselves, still need a look so nothing is left on the old names. Some comments still talk about "the module" or "GetResourceId" and are worth tidying. A test should confirm that the editor choice, export file names and the language line, and the tree ordering come out exactly as before for ordinal types, named types and unknown types.